Get_ItemCount reports the wrong total of answered sub-checklist entries when a checklist category contains more than one item. The returned answered count reflects only the last item processed, not all of them. It should be the sum of the a, b and c answers across every item, so progress figures match what the inspector actually answered.

In the checklist service, each item's loop computes totalCount as countA + countB + countC and then assigns it to validCount. That assignment overwrites the running value on every item, so after the loop validCount holds only the last item's answers. The existing test has a single item with three answers, so the answered value of 3 happens to match and the bug stays hidden. The fix is to accumulate with += instead of assigning. The per-item merge into itemCounts looks separate and should not need to change. I also want to confirm that validCount starts at zero before the loop, so that accumulating gives a clean sum.

The test should cover more than one item. I'll give item 10 the answers a, c, a and item 11 a single b. Then mobCounts[0] should show item 10 with counta 2, countb 0 and countc 1, and mobCounts[1] should show item 11 with countb 1. The key check is that answered equals 4. The old code would return 1, the last item's count. Because there are now two items, the Single() call has to become indexed access.